Weighbridge tickets come out wrong when more than one is built at the same time. The PDF writer and the company details text are shared by every ticket object, so a newer ticket replaces them for the others. One ticket's title bar can then be drawn into another document, and every ticket shows the company details of whichever was built last. Each ticket should use only its own writer and its own company details. A failure while adding tickets should also reach the caller, not be swallowed and leave a silently incomplete document.

Right now `PDFWeighbridgeTicket2` keeps `pdfWrite` and `CompanyDetails` as static fields. The nested `itsEvents` page event class has no link to the ticket that created it. In `OnStartPage` it reads the static `CompanyDetails` for the header text. It also writes the blue title bar with `tblTop.WriteSelectedRows(..., pdfWrite.DirectContent)`, which uses the static writer and ignores the `writer` the event is given. Each new instance assigns these statics, and the doc comments already admit it: the last constructed instance decides the text for every document. Two tickets built on different threads share one writer, so a title bar can land in the wrong PDF.

My fix is to make both fields instance members. The title bar is easy, because iTextSharp passes the correct writer to every page event, so `writer.DirectContent` is right and the event needs no stored writer at all. The company details are harder, because the event genuinely needs data from its ticket. I'll give `itsEvents` an internal `Owner` property and set it where the page event is attached, `new itsEvents() { Owner = this }`, then read `Owner.CompanyDetails`. I could instead copy the string into the event when it is created. But `CompanyDetails` is a public field that may be set after the constructor runs, and a reference to the owner reads the current value when each page starts. So the reference is the better choice. Handing the event the writer would just repeat what the callback already supplies.

Making `CompanyDetails` non-static is a breaking change for any code that uses it as `PDFWeighbridgeTicket2.CompanyDetails`. It is probably only assigned inside this class, but I need to search the project to confirm. `Owner` is never null in practice, since the only place that creates the event sets it. If someone else creates an `itsEvents` without it, that would fail, and keeping the setter internal limits that. The header still reads static members of `PDFBase` such as `ReportTitle` and the font sizes. Those are shared across threads in the same way, so they need a separate look, and I'll update the comment to say which members are instance members and which are static.

The catch block in the ticket-building code assigns `ex.Message` to a local and carries on, so the remaining tickets are skipped and the caller gets a partial document with no sign of the error. I'll rethrow with `throw;` so the stack trace is kept. I still need to check that the document and stream are closed when the exception leaves, probably through an outer `finally` or the caller. Otherwise rethrowing could leak an open `Document` or `MemoryStream`.

Tests should build two tickets with different company details, ideally at the same time on separate threads. Each output must contain only its own details in the header, and each must have the title bar on every page, including pages created by overflow. A second test should force an error while tickets are added and check that the exception reaches the caller rather than a document coming back quietly.